Saving a project to the cloud uploads the wrong file. When a temporary copy is written, the temporary copy should be uploaded and then cleaned up. When there is no temporary copy, the project file should be uploaded and kept on disk. The user's local project must never be lost.

Today the upload is always started with ProjectContext.ProjectFileName. The second argument is true only when tempProjectFileName is empty. So when a temporary copy exists, the temp file is never uploaded and the flag is false. When there is no temporary copy, the user's real project file is uploaded with the flag true. The intent stated for the flag is that the uploaded temporary copy is deleted when done, so I read it as "delete after upload", though I still need to confirm that inside SaveProjectFileToCloud. If that reading holds, the current code can delete the user's own project file and leaves temporary copies behind.

The upload is not awaited. Right after it starts, the project is saved again with a null name whenever a temp copy was made. That makes uploading the separate temp file the right choice, instead of a path that may change underneath. Swapping only the boolean would not be enough, because the temp copy still would not be the file sent. So I pick the path and the flag from a single uploadTempCopy condition: the temp path with true, or the project path with false. A test should check both cases: which path is passed, which flag goes with it, and that the project file still exists after the upload finishes.